Work order vehicle links carry a TenantId, but the framework's tenant filter ignores them, so queries can return one tenant's vehicle assignments to another tenant. These records should be scoped to the current tenant automatically, like other tenant-owned entities.

RollerWorkOrderVehicle derives from FullAuditedEntity and declares a nullable Guid TenantId, but it does not implement IMultiTenant. The doc comment on TenantId says so directly: because the interface is missing, ABP's tenant data filter does not apply. The column exists, but repository queries are not narrowed by the current tenant. New rows also probably do not get TenantId stamped from the current tenant automatically. I could add manual TenantId conditions in each query, but that is easy to miss. Implementing IMultiTenant and importing Volo.Abp.MultiTenancy lets the framework filter handle it everywhere. The existing property already matches the interface's Guid? TenantId, so no schema change should be needed.

Once the interface is in place, that comment no longer holds, so I remove it. Rows already saved with a null TenantId will now only be visible on the host side, so existing data should probably be checked. Any code that currently sets TenantId by hand can stay as it is. A test should create vehicle links under two tenants and assert that each tenant's context sees only its own rows. It should also check that inserting under a tenant fills in TenantId.